The RMScript random-map class keeps a field, factoriesTriggerID, that only receives the ID of the camp's start trigger and is never read anywhere. That dead state misleads readers about how triggers are tracked. It should go, and trigger behaviour must stay exactly as it is.

In the camp setup, I create the spawn trigger and leave it inactive. I then create a start trigger named from army_action_name, m_CurrentCampIndex and "_TRIGGER_START". It carries a Timer condition on nStartDelay and fires spawnLoopTriggerID. The return value of that CreateTrigger call goes into factoriesTriggerID, but as far as I can tell nothing reads the field afterwards. The name also hints at a factory link that does not exist; factoryArmyID is the field that actually tracks the factory.

I'll delete the field and call CreateTrigger without using its result. I don't want to turn it into a local, because nothing would read that either. The call itself has to stay, since CreateTrigger probably makes the new trigger the target for the TriggerCondition_Timer and TriggerEffect_FireEvent calls that follow. I still need to search the whole class for any other reference to factoriesTriggerID before removing it. A test should confirm that the start trigger still fires the spawn loop after nStartDelay.